The offline count transfer hangs the application when the web service rejects a record or cannot be reached. The UI freezes on the rejected record and never recovers. The start button can also be clicked again while a transfer is already running, which can start a second overlapping transfer. Failures are swallowed without any message, so the user never learns that a transfer stopped. I want the transfer to stop cleanly when the service rejects a record and to tell the user which record was rejected. Other failures should be reported with their cause, and a new transfer should not start until the current one finishes.

The start button handler opens a SQL CE connection and reads the rows to send. For each row it calls ws.OffLineSayimAktarV2Kontrollu inside a while loop that repeats as long as the result is "-1". The loop has no delay, no retry limit and no exit, so a service that keeps answering "-1" pins the UI thread indefinitely. Application.DoEvents inside the read loop keeps the form painting, but it also lets btnBaslat fire again mid-transfer. The bare catch closes the connection and then returns silently.

My fix is to make "-1" terminal for this run. I'll replace the while with an if that shows which ID was not accepted and breaks out of the read loop. The code after the loop still closes and disposes conn_. Rows that weren't sent are probably still unmarked, so the next run picks them up, but that depends on the update step and the query, which I still need to check. I'm not adding bounded retries with a delay. They would still block the UI thread, and they would need tuning without a clear benefit. I'll disable btnBaslat at the start and re-enable it after the try/catch, so both paths restore it. The catch will take the exception and show its message.

Edge cases: an exception thrown inside the try before any row is read still re-enables the button. The button text is left holding the last ID, which I'm not changing here. Tests should check three things: a "-1" response stops at that row with the message and leaves later rows untouched, a thrown error shows its message, and the button is disabled during the run and enabled afterward.